In this test command, the local variable holding `SelectionSetItem` is named `eto_vm`, as if it were an Eto view model. That misleads anyone reading or changing the command. It should have a name that says it is the selection set. The command's behavior must not change.

The command reads `SelectionSetItem` into a local called `eto_vm` and returns `Result.Cancel` if it is null. Otherwise it turns `doc.Views.RedrawEnabled` off. If `Grips.GripList` has any entries, it takes the distinct grips, collects their `Id`s and passes them to `SelectObjectsFromGuids` with the document's `RuntimeSerialNumber`. The comments already call this object a selection set, and only the variable name says otherwise. Why it was called `eto_vm` is unclear, but it does not fit.

I am renaming the local to `selectionSet` in all three places it is used: the null check, the `Any()` guard and the LINQ query. I am not changing the property, because other code may use it, and a local rename keeps the change contained. The null check, the `Distinct` dedup and the redraw handling keep the same logic and order. Since nothing else changes, I only need to make sure the command still builds and behaves as before.